A relay indicator that is hidden because a channel has no relay (state Nope) stays hidden when its state later changes to one with a relay, such as On. Because an invisible view is never drawn, the indicator cannot show itself again. Users then miss real relay status, so the indicator needs to reappear whenever the state has a relay.

Right now the State setter only stores _state and calls RequestLayout and Invalidate. Visibility is changed only inside OnDraw, which sets it to Invisible when the state is Nope. The comment in OnDraw assumes that the State setter's request for a layout and a redraw is enough to bring the view back. It is not. An invisible view never gets an OnDraw call, so nothing ever sets it back to Visible, and the view stays hidden after a Nope state.

The simplest fix is to set Visibility in the setter itself: Invisible for Nope and Visible for any other state. Trying to force a draw pass would not help, because draw passes skip invisible views. I keep the Nope branch in OnDraw, which stays harmless, and I keep RequestLayout and Invalidate. Both comments need rewording so they describe the real dependency. The test should set Nope, call the non-public OnDraw through reflection with a Canvas, assert that the view is Invisible, then set On and assert that it is Visible.